Closing the Breakout window while a game is running does not stop the game loop. The loop keeps running against a torn-down form. Pressing Start again mid-game starts a second loop. The right-wall bounce is tied to a fixed position and ignores the window's real width. Closing mid-game should end play promptly, and the game should behave correctly whatever the window size.

The game runs as a blocking while loop inside the start handler, and it runs as long as `no` is above zero. Nothing else ends it, so closing the form leaves the loop spinning on a disposed window until the bricks run out. I'll also stop when `this.IsDisposed` becomes true. The loop probably pumps messages to stay responsive, which would let the close go through and let a Start click re-enter the handler. So I'll disable `buttonStartGame` before the loop and enable it again after. The graphics object, brushes and pen are never disposed. I'll release them at the end. Moving them into using blocks would also work.

The right-wall test compares `ball.X` with 620. I'll take the limit from `ClientSize.Width` minus the ball width and a 10-pixel margin. That probably keeps the old bounce at the current size and fixes it when the window is resized. One thing still needs a look: the final text write after a close may touch a disposed control. The test should close the form shortly after starting and check that the form is disposed and that the loop returns well before a full game would finish.